In OcrTools, several forms use stale or default names for event handlers, controls and properties: handlers like HContrast_ValueChanged and button1_Click, a button still called button1, and a misspelled ImageStrem property. Make these names match the controls they belong to, so the code is easier to read and navigate.

In this designer file, hsbContrast and hsbBrightness wire their ValueChanged events to HContrast_ValueChanged and HBrightness_ValueChanged. Those names do not follow the control names, so in the code-behind it is hard to tell which scrollbar a handler serves. The designer's own convention is controlName_EventName, so I am renaming the handlers to hsbContrast_ValueChanged and hsbBrightness_ValueChanged. The alternative is to leave the old names and add comments, which would not fix the mismatch.

The handler methods in the form's code-behind must be renamed in the same change. If they are not, the delegate references no longer resolve and the build fails. The handler bodies stay the same: they still update lblContrast and lblBrightness. Other forms get the same cleanup, covering button1, button1_Click and ImageStrem along with its caller. It is also worth checking for any other references to the old names. There is no behaviour to test beyond a clean build and making sure the labels still update when the scrollbars move.